The overlay drawing in the Renderer reads the overlay rectangle's size through `W` and `H`. The rectangle type it uses exposes `Width` and `Height` instead. The overlay constant-buffer upload needs to build against that rectangle again, so screen overlays keep their position and size.

In the overlay loop, each overlay's texture comes from TextTexture. Then an OverlayCB is uploaded with ORect built from o.Rect.X, o.Rect.Y, o.Rect.W and o.Rect.H. OColor, OStyle and OTarget are filled alongside it. The rectangle that o.Rect holds probably names its size members Width and Height now, so W and H no longer resolve. ORect is a Vector4 in OverlayCB, and the shader reads it as x, y, width, height. The fix is to read Width and Height in the same slots. The order and meaning of the four components, and the other three fields, stay as they are.

I could add W and H aliases to the rectangle type instead. That would leave two names for one thing. Using the type's own property names is cleaner. Other places that still use W or H on overlay rects probably need the same rename, and I should search for them. A test should check that an overlay at a known rect lands at that position and size on screen.